When spotlight images in call recording are off, or a card has no participant stream info yet, the spotlight image id on a participant card changes every time it is read. The id rendered into the markup and the one used later to find that element therefore disagree, so the spotlight image can't be located reliably. Each card needs an id that stays the same for its whole lifetime and is still unique across cards.

The `_spotlightImageId` getter falls back to `++_containerIdCounter` when `participantsViewModel.IsSpotlightImageInCallRecordingFeatureSet` is false or `ParticipantStreamInfo` is null. Because it is a computed property, every render and every interop call that reads it bumps the shared static counter and gets a new id. The cause is that a per-instance value is being produced on every read. I'll take the fallback id once per component instance, in a readonly field initializer, using `Interlocked.Increment` on the static counter. That keeps ids unique across cards even if components are created concurrently. I'm not caching the whole property, because once the feature flag is on and stream info arrives, the id should still switch to the `UserId` form.

While I'm here, I'll give `_videoContainerId` a unique default at declaration, a "videoContainer" prefix plus a Guid, so it is never null before first use. It is probably assigned somewhere else in the component too, and I need to check whether that assignment should stay.

Tests should pin down four things: repeated reads on one instance return the same id, two instances get different fallback ids, the id uses `UserId` when the flag and stream info are present, and `_videoContainerId` is non-null right after construction.